The IN4 converter tests repeat the same setup in several places. Each XML-to-IN4 round trip deserializes the XML into UkrainianCadastralExchangeFile, runs PostLoading, asserts on it and then calls ConverToIn4. Each check of a produced XML builds an XmlData from a UTF-8 stream, loads it and runs CheckData. This setup is pasted inline in at least three tests, and the XML processing tests already have their own copy of the checking part. I want each of these steps written once and shared, so the tests read as what they assert and a future change to the setup is made in one place.

Today this test class does two pieces of setup inline. The first loads and checks XML. It wraps xml.ToString() in a MemoryStream as UTF-8 bytes, hands a StreamReader to XmlData.LoadData, asserts success with ReportDataLoading as the message, and then calls CheckData(null). The second converts XML back to IN4 text. It deserializes with an XmlSerializer for UkrainianCadastralExchangeFile, asserts PostLoading with its report, and calls ConverToIn4(null, ref report). Three tests repeat the conversion and two repeat the check. Only one comment, on the round-trip test, explains what the conversion step is. The neighbouring XmlProcessingTests class already has a private static Check(XDocument) that builds XmlData from a UTF-8 MemoryStream the same way and returns a ListError, so the checking code exists twice across the two files.

For the check, I'll reuse that existing Check rather than write a second helper here. Making it internal is enough for this class to call XmlProcessingTests.Check(xml), and both test classes then share one definition of how an XML document is validated. A separate private copy in this file would leave the duplication in place, only in a different spot. I still need to confirm that XmlProcessingTests.Check also asserts LoadData with ReportDataLoading, so the failure message doesn't get worse when a load fails.

For the conversion, no helper exists yet, so I'll add a static ConvertXmlToIn4(XDocument, out StringBuilder report) next to ConvertIn4 and At, and move the comment that explains it onto the helper. The report is the awkward part. In the round-trip test the code reused one StringBuilder for both PostLoading and ConverToIn4, so the IN4 writing appended to whatever PostLoading had reported. The XML-sample test used two separate builders and asserted that the IN4 one was empty. To keep that emptiness assertion meaningful, the helper should use a separate builder for PostLoading, assert on it inside, and give the caller a fresh builder that holds only what ConverToIn4 reported. Callers that don't care can discard it with out _. A plain return value plus a throwing assert was another option, but it would force every caller to accept the report rule of the strictest test.

Edge cases: PostLoading failing still fails the test, now through the helper's assert, with the same report text as its message. In the coordinate-system theory the XmlData and round-trip checks run on every iteration of the loop over coordinate systems. They keep their meaning as single-line calls: no error whose location or description mentions CoordinateSystem, and the IN4 text contains CS="…" for the expected code. The In4 sample test still asserts an empty error list and formats each error as category, location and description.

Other changes: Check's visibility in the other file goes from private to internal. After the edits, some using directives in this file, probably System.IO and maybe the XmlSerializer namespace, may lose their direct users here. The serializer is still used by the helper, though, so I'll check which ones are really unused before removing any.

This is a pure refactor of tests, so nothing new needs pinning down. The existing assertions are the check. The same tests should pass with the same assertions, and the XML-sample test's "IN4 report is empty" still has to mean that ConverToIn4 reported nothing, which the separate builder guarantees.